Across the screen views, and in the static helper on NetMessage, the DataListenerService field for the "NetData" channel is named `ddd`, which says nothing about what it holds. The field should carry a name that reads as a data listener, so the binding code can be understood at a glance.

In ScreenView_LoginRegisterPage, a protected field `ddd` holds the service created by DataListenerServer.Create("NetData"). BlindCode uses it to register the operation name with AddData and then attach the handler with AddListenerMany, passing IsMany through. The same field name and the same helper recur in many other screen views and as a static field on NetMessage. The name is opaque, which is the whole problem. Behaviour is fine. I am renaming the field to `listener` in every class, leaving type, access, initialiser and channel untouched, so runtime behaviour should not change.

It is tempting to pull BlindCode into a shared base, since it is duplicated everywhere. That is a structural change with its own risks, and a plain rename keeps this small. Because the field is protected, a subclass or a partial-class file may still refer to `ddd`, and so may views that use it outside BlindCode, like QiFuShopPage or DianDengPage. I need to grep the whole project for the old name. The compiler will catch anything I miss. There is no behaviour to test; a successful build and a quick login-screen smoke test are enough.